The menu test suite exercises the language buttons but never checks that the main menus actually navigate. Nothing verifies that tapping each entry of the older menu (Hospital, Shop, Vip, Config, Bag, Equip, Costumizes, Foro) or of the newer menu (multiplayer, hospital, library, config, customization, team, and the social/forum links) lands on the right screen with the camera in the right place, or that the back arrows return to the menu. A regression in routing or camera positions would go unnoticed. I want tests that cover every entry and every back arrow on both menus.

Today the test class has a `CamaraX` helper that reads the x position of `JuegoManager.camara1`, and it has tests for the language buttons. Nothing walks the menus themselves. Two menus exist side by side. The older one sits under `FondoMenu` and uses `Button` scripts with tags. The newer one sits under `FondoMenuV2` and uses `BotonesMenu`. Each entry should set `JuegoManager.Pantalla` and move the camera to a known position, such as `JuegoManager.Hospital_Position` or `Configuration.MenuMultiPlayer_Position`.

Every step has the same shape: tap, wait for the camera to settle, check the screen name, check the camera x. So I want a small helper that wraps `Juego.Tocar` with a frame count and then makes both assertions. A camera move takes 32 frames, so waiting 35 gives a little margin. Inlining the three calls for every step would bury the route in repetition. Each test also needs the same starting state: English, one saved pet, the tutorial marked as read, the game started and a few frames run. Setting the PlayerPrefs in a second helper keeps both tests about navigation only. The saved string gives 32 diamonds, and I can check that value on the customize screen.

For the older menu I go out and back through the three screens that have back arrows: Hospital, Shop and Vip/Biblioteca. For each one I also check one piece of text in `Juego.Pantalla`, so the test proves the screen got rendered and not only that the camera moved. Config, Bag, Equip and Costumizes then chain straight from one screen to the next. I assume the `FondoMenu` buttons stay reachable from there, and that is worth confirming when I run it. Foro opens a link rather than a screen, so I only check the "open" line for the forum address with `lang=en`.

The newer menu follows the same pattern. Multiplayer has its own way back, `VolverMultiplayer`. The hospital shares the `ArrowBack` of `PantallaHospital` with the older menu, and I check `CurarTodosAhora` there for the localized "CurarYa". I reach Config and check the localized language label, then go on to customization and team. The five links (Facebook, Twitter, Mail, MoreGames, Forum) are tapped in a loop without a long wait, since they open URLs and do not move the camera. I assert two of them through `Configuration.UrlFacebookBelmeRio` and `Configuration.UrlForum`, so the test does not hard-code those addresses.

There are edge cases. The `BotonesMenu` taps pass a null tag, and I assume `Juego.Tocar` accepts that. The link taps rely on the default frame count of `Tocar`. Text checks go through `IdiomaManager.GetText` wherever the text is localized, so a wording change will not break the test. Where only the node matters, I match the bracketed path prefix alone. Camera positions come from the project's own constants, compared exactly, because after a finished move the camera should sit exactly on its target.

Nothing outside this test file has to change. What the tests pin down is that every entry on both menus reaches the right `Pantalla` and camera x, that each back arrow returns to `Menu` at `Menu_Position.x`, that the target screens show their expected labels, and that the external links emit open requests with the configured URLs.